The knob control's rotation event reports misleading deltas when the pointer crosses the ±180° seam. A small 20° drag from 170 to -170 is reported as a 340° counter-clockwise turn. Listeners need the short, actual movement so values don't jump.

In the move handler, the code stores the new angle in currentKnobAngle, reorients the knob, and raises OnRotated with angleTo minus the previous angle. Angles live in a range that wraps at ±180, so crossing the bottom makes that raw difference near ±360. Anything accumulating these deltas then lurches. The existing comment even documents this as expected behaviour, so it has to be rewritten too.

I'll normalize the delta into roughly the ±180 range before raising the event. I'll do this by subtracting 360 when it exceeds 180 and adding 360 when it is below -180. This keeps the knob's stored absolute angle untouched and only fixes what listeners see. It assumes a single move never legitimately spans more than half a turn, which is reasonable for pointer events. Exactly ±180 is left unchanged. A test should drag from 170 to -170 and expect +20, and drag from -170 to 170 and expect -20. It should also check that ordinary small moves still report their plain difference.